When game content is built from the content message the server sends, I need to be sure fisheries and fish are linked correctly. Looking up a fishery by id should return exactly the fish it lists. Each listed fish should point back to that same fishery and keep values such as its max weight. A fish that no fishery lists should have no fishery. Today nothing checks this, so a broken link would only show up in play.

Content reaches the game as a GameModelProto. Constructing a ContentModel from it with a store value probably fills the static LiveContent lookups, including GetFishery and GetFish. I need to confirm in the content model code that the fishery's listOfFish ids become the fishery's Fish collection and set each fish's Fishery. I also need to confirm that fields such as maxWeight carry through. Rather than building Fishery and Fish objects by hand, I want a test that goes through the real ContentModel constructor, so that it pins the actual wiring from proto tables to live content.

The test builds a minimal GameModelProto. It gives settings, clanSettings and duelSettings non-null values, since the constructor probably reads them, and passes null for the last two constructor arguments. It has two fish, pike with a maxWeight and carp, and one fishery, "lake", that lists only pike. It should check four things. The fishery's fish ids are exactly pike. The pike's Fishery is the same instance as the looked-up fishery, checked with Assert.Same rather than by equality. The pike's MaxWeight is kept. Carp's Fishery is null. LiveContent is static, so I keep the ids distinct enough that other tests sharing that state are unlikely to clash.